Our game UI code reaches every shared manager (sound, localisation, lobby, login, UI helper, global events) through a generic accessor called RenteZo<T>. The name says nothing about what it does, so anyone reading a UIGame5Root or RootForPointGame handler has to go and look up the type just to learn that it returns the one shared instance of a manager. I want that accessor to have a plain name that says it is a singleton, used the same way everywhere in the project. How the managers behave at runtime must not change.

Right now the UIGame5Root handlers get every manager through RenteZo<T>.GetInstance(). Examples: SoundManager for the click and chip-collect sounds, LocManager for the SFX clip and text lookups, LobbyManager for GetMySeatIndex and RoomEnterBody, and LoginManager for GetAccountBaseInfo. RootForPointGame and the Game5 namespace code do the same, and they also use UGUIHelper and GlobalEventNotify. Each call site relies on GetInstance handing back one shared instance. That is the job of a singleton accessor, but RenteZo gives a reader no hint of it.

The problem is only readability and consistency. The code works, but the name hides its intent. This matters most in small handlers like BackBtnHandler or BackTakeCoinPageHandler, where two of these calls are nested on one line. I want a reader to see at a glance that these are global instances.

I'll rename the generic type itself to Singleton<T> and update every call site to match. I considered two lighter options. One is a per-file using alias, but C# aliases need closed generic types, so I would need one alias per manager in every file. That is more noise, not less. The other is a thin subclass named Singleton<T> that derives from RenteZo<T>. That leaves two names for the same thing, and the old one keeps spreading. A straight rename keeps GetInstance as it is, so every call keeps its shape and only the type name changes. That makes the edit mechanical and easy to review.

Several edge cases need care. A plain text search for ">.GetInstance" will not catch every spelling. One RootForPointGame line has a space before the dot, "RenteZo<LoginManager> .GetInstance()", so I need to match on the type name and not on the whole expression. UIGame5Root and RootForPointGame are partial classes split across several files, so every part file has to be covered, not just the one I happen to open. I also have to check whether any type called Singleton already exists in the project or its plugins, because a clash would break the build or quietly bind to the wrong type. It is also worth a look whether the accessor derives from MonoBehaviour. If it does, the class file name matters to Unity and has to be renamed with the type, or any serialized references could break.

The definition of the generic type and every other file that uses it, beyond the ones I'm editing here, have to change together. Anything left on the old name will simply fail to compile, which is useful: the compiler gives me a complete list of missed call sites. The Chinese end-of-line comments on the sound calls stay where they are. The logic around the calls stays as it is too, such as the seatID < 0 early return and the null check on mFixRoomTexasInfoCache.

To check the change, I'll start with a clean build with no remaining references to RenteZo anywhere. Then a short play pass should show that behaviour is identical. Button clicks in the back, history, take-coin and jackpot handlers should still play the click sound. The chip-collect sound should still fire during the result sequence. GetMySeatIndex should still drive the check-card coroutine and the take-coin page. The Game5 stand/sit toggle should still subscribe to global events 7 and 8 and show the right localised text. If everything matches, the rename has not changed behaviour.